Task parameters on a project task behave inconsistently. Adding a parameter can make it appear twice in the task's parameter list. Removing a parameter only drops it from the in-memory list, so it reappears after a reload and still blocks re-adding a parameter with the same name. Tasks whose status is Created also make the started-check throw instead of counting as not started. Adding and removing should each affect the list exactly once and persist. A Created task should count as not started.

In AddParameter, I append the new Xml.TaskParameter to _xmlTask.Parameters before touching TaskParameterList. If that cached list has not been built yet, reading the property builds it from the XML, which already holds the new parameter. I then add the wrapper on top, so the parameter shows up twice. The simplest fix is to read TaskParameterList into a local before changing the XML. That forces the cache to be built from the old state, and afterwards I add to that same list. I could instead skip the explicit Add when the cache was freshly built, but that needs knowledge of the cache's internals. Ordering the read first is less fragile.

The remove method only takes the matching entry out of TaskParameterList. The XML node survives, so it comes back after a reload, and AddParameter still treats the name as taken. I plan to look up the first Xml.TaskParameter in _xmlTask.Parameters with the same name and remove it, then remove the cached wrapper and break as before. I find the XML node in a separate loop and remove it after that loop ends, so I never modify the collection while enumerating it. If no XML node matches, I still drop the cached entry.

IsTaskStarted currently throws ProjectApiException for Created because it is not in the switch. I'll group it with Invalid as not started and update the doc comment to match.

Tests should check that adding on a fresh task lists the parameter exactly once. They should check that after a removal, the XML no longer contains the parameter and the same name can be added again. They should also check that IsTaskStarted(Created) returns false.